Stored session tokens are shaped around the comms layer's IUserTokens interface rather than the tokens that OIDC sign-in actually produces. The login part should store exactly what its own authentication yields, so that persisted sessions resume correctly after a restart.

Today SavedUserTokens has a constructor that takes an IUserTokens from Infrastructure.Comms.Identity and copies it field by field (CorrelationId, AccessToken and the rest) into a mutable shape that UserTokensRepository persists. Sign-in now produces OidcUserTokens in the login part's own Authentication.UserInfo namespace. That makes the comms interface the wrong source for what the login part saves. I'll change the constructor to take OidcUserTokens, switch the using directive to that namespace, and update the header comment to match. The parameterless constructor stays as it is for deserialization.

I'm keeping the mutable copy and not serializing OidcUserTokens directly. The repository works with this shape, and the copy keeps storage apart from the authentication types. I still need to check that OidcUserTokens exposes every property the copy reads. I also need to check whether anything goes back from SavedUserTokens to a token type. Callers that build SavedUserTokens from an IUserTokens have to be updated. A test should sign in, start a second host on the same folder, and confirm the session resumes and gateway calls carry the saved access token.